The description metadata classes spell out the full namespace of TypeDescriptionContext in their EnsureMetadata and Register signatures, for example Infragistics.Framework.Json. That pins the generated code to one framework namespace. Each class should take the context type by its simple name, so the same source builds wherever the type is in scope.

Today DataChartMouseButtonEventArgsDescriptionMetadata declares EnsureMetadata and Register with a parameter of type Infragistics.Framework.Json.TypeDescriptionContext. Its siblings for DateTimeCellInfo, DataContext, DataChart and the DataSource event args do the same. Elsewhere the Win description classes spell it Infragistics.Portable.Framework.Serialization.TypeDescriptionContext. The bodies only call members such as RegisterDescriptionConstructor, so nothing depends on which namespace the name resolves to. The qualified spelling is the only thing that ties each file to one platform. I am shortening the parameter type to TypeDescriptionContext in both methods and leaving the bodies alone.

Aliasing each namespace per file would work too, but it just moves the coupling somewhere else. The plain name lets whatever using directives or global imports are in effect decide. That resolution still needs a look. Every file has to bring TypeDescriptionContext into scope without ambiguity. If some project imports both namespaces, or has another type with that name, this breaks. The best check is a build of each target, plus a test that Register still records the "DataChartMouseButtonEventArgs" constructor and metadata.